The cos φ checks in the power calculation repeat the same culture lookup for ru-RU at every call site. Each read of Monitor_cos_1, Monitor_cos_2, Monitor_cos_3 and Addons_cos asks the framework for that culture again, once in the watt calculation and up to twice per field in the VA calculation. This is noisy and easy to get wrong if the parsing culture ever has to change. I want the parsing culture defined once for the form and used everywhere cos φ is parsed. Parsing results, including "0,7" and "0.7" reading alike, must not change.

Right now every cos φ read parses the trimmed text with '.' swapped for ',' under the ru-RU culture, and it calls CultureInfo.GetCultureInfo("ru-RU") inline each time. In the watt part, each of the four fields is parsed once to test for zero. In CalculateAddons_VA, each field is parsed once for the zero test and again as the divisor. The culture object is the same every time. The only reason it is fetched at each site is that nobody pulled it out. That is also the only reason this file imports System.Globalization.

The problem is maintenance, not behaviour. There are a dozen copies of the same culture expression, and if someone later switches to, say, invariant culture with the swap reversed, they have to touch every one and might miss one. A missed copy would make the zero test and the divisor disagree. GetCultureInfo caches, so the lookup cost is small, but it is still needless work on every recalculation.

I'll add a field on the form next to monitor1watt, monitor2watt, monitor3watt and addonswatt in the other part of the class. It holds the ru-RU CultureInfo, initialised once, and I'll call it cosCulture. Every double.Parse of a cos field then passes cosCulture instead of the inline lookup. Since the field's declaration spells out System.Globalization in full and this file no longer names CultureInfo, the using for System.Globalization here becomes unnecessary and I'll drop it. I still need to check that nothing else in this file relies on that namespace before removing it.

The code suggests a bigger alternative: a helper that does the trim, the swap and the parse, and returns the cos value. Each branch could then call it once and reuse the result instead of parsing twice. That would be tidier, but it changes the shape of both methods and the order in which parse exceptions could surface. For now I want a purely mechanical substitution that is easy to review. The string handling, the '.'→',' replacement, the == 0 test and the division all stay exactly as they are. The comment about the swap and ru-RU still holds, because the culture is still ru-RU.

Edge cases are unchanged by design. Empty or non-numeric text still throws from double.Parse just as before, since only the culture argument's source differs. A cos of zero still skips the device and keeps the division from running. Text with a thousands-style mix of separators parses exactly as it did, because the format provider is the same culture. The field is initialised when the form is constructed, before any calculation can run, so it will be ready at every call site.

A test should confirm that results are identical to before. With cos fields of "0.7", "0,7" and " 0.7 ", 96 W should give about 137 VA for that group, and a field of "0" should contribute zero watts and zero VA. Running under a thread culture that uses '.' as the decimal separator and again under one that uses ',' should give the same totals. That pins down that the parsing still ignores the current culture.